The wound-grab hook works out which AIBrain owns a hit body part with its own inline lookup. Other hit handlers probably need that same part-to-brain lookup, so there should be one shared place for it. That keeps every handler in agreement about which NPC was hit.

Right now the wound-grab patch resolves the brain inline. It calls GetComponentInParent<AIBrain>() on __instance, and if that returns null it falls back to transform.root.GetComponentInChildren<AIBrain>(true). The fallback covers parts that sit outside their AIBrain's subtree. After that it bails out on a null or dead brain and looks up the bone map with Brains.Get. This file is the only reason it needs the Il2CppSLZ.Marrow.AI import. I'd rather not copy the two-step lookup into every other hook that needs it, because the copies would drift apart. The Brains class already caches maps per AIBrain, so it is the natural home for a static Of(Component) helper.

The helper keeps the exact lookup order, including the search of inactive children from the root, so behaviour here stays the same. The brain == null || brain.isDead guard stays in this hook. Once the call goes through Brains.Of, the AI using directive can go. Brains needs a UnityEngine using because the helper takes Component. Other hooks probably switch to the helper as well, and each of those still needs a look. A test should check that a part under its brain resolves to that brain, and that a part hanging off the root outside that subtree still finds it through the fallback.